The test helper that presses a key in a visible window sometimes leaves the key stuck down. This happens when the window closes in response to the press. The stuck key corrupts the input later sent to the next program under test. Releases must never get lost, so each test starts clean.

Press currently runs a single xdotool chain: it searches for the one visible window whose name matches the title, focuses it with windowfocus --sync, and then sends the key to that same window. It waits for exit and reports success by exit code. When the press makes the window close, the release event is still aimed at a window that no longer exists. So the release is dropped and the key stays logically down. Whatever keystrokes the next program receives are then mangled.

I'll split the work into two commands joined by &&. The first searches and focuses, and the second sends the key to whatever window has focus, so the release survives the target vanishing. I'll use the existing Shell helper. It probably returns success as a bool, which keeps the "false while none shows" contract, because search failing stops the chain. There is a small window between focus and key in which focus could move. I accept that. A test should close a dialog via Press and then check that the next program receives clean input.